In the treasury receipts screen, leaving the collection date of a third-party cheque blank fails instead of saving the cheque with no date. Saving a cheque without a collection date should work and store an empty (null) date. This should hold both where new cheques are recorded and where they are edited.

In both places where frmMovimientos_tesoreria_cobros fills drCheque_tercero, the code sets FECHA_COBRO from txtFecha_cobro when the mask holds a date. Otherwise it does drCheque_tercero.FECHA_COBRO = DBNull.Value. The typed property on a strongly typed DataRow is declared as Date, so DBNull cannot go into it. That assignment probably fails at conversion, so the blank-date path never stores a null. I plan to use the untyped indexer, drCheque_tercero("FECHA_COBRO") = DBNull.Value. It writes straight to the column and leaves the typed property alone for the real-date branch. The generated SetFECHA_COBRONull helper would also work, but the pagos form uses the same indexer fix, so I'll match it.

Both branches change the same way, and the parse branch keeps its current behaviour. The column probably has to allow nulls. A test should save a cheque with an empty date mask and check FECHA_COBRO comes back null. It should also save one with a date and confirm that date is kept.